Across the weapon and damage scripts, local variables carry names that mislead or say nothing. The damage line's renderer is called `PlayerLine` even though enemies use the same component. Elsewhere there are `g`, `D`, `temp`, `wall` and `wall2`. I want descriptive names so these scripts are easier to read and maintain. Gameplay behaviour must not change.

In DamageLine, the LineRenderer local is named `PlayerLine`. The component is generic and is not tied to the player, so the name misleads anyone reading the hit logic. The code sets endpoint 0 to the transform position. It then sets endpoint 1 to one of three points: the hit point, the wall point, or the point Lifetime units from the transform position along the normalized trajectory when nothing is hit. I'll rename the local to `line`. I prefer a plain rename over caching the renderer in a field, because this task is readability only and a field would change when GetComponent runs.

DamageBeam uses the same pattern with the same misleading name, and it gets the same rename, including the width assignments made during the telegraph. In other scripts, the short or generic names give way to descriptive ones: `pattern`, `hitbox`, `speed`, `invulnerableWall` and `destroyWall`. Each rename must cover every use in its scope so that no reference is left dangling. Behaviour should be identical afterwards. A check is that the project compiles and that lines and beams still draw to the same endpoints and deal damage as before.